The completion events on the DynamicsGP client (GetApplicantApplicationByKeyCompleted, the Education, Reference and Interview events, and the rest) should no longer rely on compiler-generated subscription. Adding and removing handlers should go through the class's own lock-free handler helpers, so that every event behaves the same way and the behaviour lives in one place. The public event names, their delegate types and the arguments handlers receive must stay the same. Each call's result, error, cancellation flag and user state must still reach exactly the handlers attached to that operation's event.

Right now each OnXxxOperationCompleted callback in this part of the DynamicsGP partial class treats its event as a field. OnGetApplicantApplicationByKeyOperationCompleted, for example, checks GetApplicantApplicationByKeyCompleted against null. It then casts arg to InvokeCompletedEventArgs and invokes the event with typed args built from Results, Error, Cancelled and UserState. The create, update and delete operations pass a plain AsyncCompletedEventArgs because they return nothing. That pattern only compiles because the events are declared field-like, so the compiler supplies both a hidden backing field and its own add and remove.

I'm moving every completion event to explicit add and remove accessors that call CombineHandler and RemoveHandler on a private delegate field. Once an event has custom accessors, its name outside those accessors allows only += and -=. The null checks and direct invocations here would stop compiling. So each raise site has to read and invoke the backing field instead of the event. In this file that means fj through fz, which run from GetApplicantApplicationByKey through UpdateApplicantInterview in declaration order. fi (DeleteApplicant) and ga (DeleteApplicantInterview) fall just outside this range and are raised elsewhere.

One alternative is a private RaiseXxx method per event that wraps the field access. That doubles the member count across a large client for no gain. Another is to leave these events field-like and convert only some of them, but then the class has two subscription behaviours, which is what I'm trying to remove. The BackOfficeRole callbacks are being switched to the direct-field form (ag, ah, ai, aj). The Interview delete and Test callbacks are being switched the same way, so I'll match that shape. I'll keep the existing comments about discarded errors and result wrapping as they are.

The risk I care most about is the pairing between callbacks and fields. The delegate types differ per event, but invocation only checks the argument list. All the create, update and delete handlers take an AsyncCompletedEventArgs, so swapping fo and fp, or ft and fv, would still compile and fire the wrong event silently. The typed-result operations are a bit better protected, since their args classes differ, but I still need to check each mapping by eye against the field declarations. The accessor side has the same hazard: an add on one field and a remove on another would leave handlers that can never be detached.

Beyond this file, I need to declare the fields alongside the existing CombineHandler helper and rewrite each public event with its accessor pair. The other partial files that raise events also need converting: the Interview delete and Test file, the BackOfficeRole file, and probably the WorkHistory callbacks that use gg and gh. Any other code in the project that compares one of these events to null or invokes it directly would also break and probably needs a look. External subscribers using += and -= are unaffected.

A test should attach a handler to one event, such as CreateApplicantEducationCompleted, and drive the matching completion callback. It should assert that only that handler runs and that Error, Cancelled and UserState come through unchanged. It should then remove the handler and assert that a second completion calls nothing. Running that for each create, update and delete operation would catch a swapped field. For a typed operation like GetApplicantReferenceListCompleted, the test should also confirm that the result array reaches the handler.